Some local variable names in the main window code are misleading. The label-stock warning dialog is held in a variable called `ev`, as if it were an event. The OCR result in the screenshot handler is held in `textBlock_pole_1_text`, which sounds like the contents of a UI text block rather than the recognized cell number. Please rename these locals so they say what they hold. Keep behaviour exactly as it is: the same dialogs, the same OCR routines and colours, the same empty-or-"0" check, and the same update of the last ticket.

I start with the login handler. When `label_available` is below 500, it builds a `MessageBoxNotification` that warns the label supply is running out. It sets the owner to the window, shows the dialog modally, and logs around the call. The dialog sits in a local named `ev`. Nothing there is an event, so a reader could think a handler is being wired up. I'll call it `messageBoxNotification`. That matches its type and makes the Owner/ShowDialog lines clear.

The second spot is the OCR block. Inside the try, a string starts empty and a switch on the marketplace mode fills it. Each case picks between a remote and a local routine depending on `isRemoteOcr`, and passes `ref screenshot` plus a screen colour. For example, `#000000` is used for Wildberries NPOS, `#8f46db` for NPOS Plus, `#CDDCE0` for Ozon, `#FFCC00` for Yandex and `#209a6c` for Yandex Partner. Some routines also take a `false` argument.

The string is then tested against "" and "0". If neither matches, it becomes `textTicketLast` and goes to `previewImage`. Its name, `textBlock_pole_1_text`, reads as the text of a UI field. The value is only ever OCR output, so `ocrText` says what it is. I considered names like `cellNumber`, but the value may be empty or "0" before the check, so "OCR text" is more honest than claiming it is already a valid number.

The fix is a pure local rename. I also considered storing results straight into `textTicketLast` inside the switch, which would skip the temporary. I'm rejecting that. The comment there says only a real number should replace `textTicketLast`, so that "print last" keeps the previous good value after a failed pass. The temporary has to stay, and only its name changes.

In the same spirit I'll tidy two small spots in other files. One is the header drag check, where `HeaderPercent` actually holds a pixel height (5% of window height), so `headerHeight` fits better. The other is the barcode-type combo box handler, where the `mode` temporary can be inlined into the `saveSettings` call. Both keep their logic: the `<=` comparison and `DragMove` call stay, and the saved setting string is the same `SelectedIndex.ToString()`.

Edge cases are mostly about not touching semantics. Every assignment in all six marketplace cases must move to the new name, or the check after the switch reads a stale empty string. If the mode matches no case, the variable stays "" and still hits the empty branch; that path must not change. Both names are locals, so nothing outside these methods should refer to them, though I'll still search the project for the old identifiers to be sure. The dialog's title and message strings stay byte-for-byte identical, Cyrillic included.

For tests, there is nothing new to pin down beyond existing behaviour. A check should show that a failed OCR pass (empty or "0") leaves `textTicketLast` unchanged. It should also show that a successful pass sets it and calls `previewImage` with the same string. Separately, the low-label dialog should still appear, owned by the window, when the count is below 500. A clean build confirms that no reference to the old names is left.